Logging in IPCountry can lock up for good. If writing the connection log or the event log throws once, for example because the file cannot be created, every later write to that log waits forever. Creating a new IPCountry while another instance is writing its log can also upset that locking. Both must work: a failed write must not block later ones, and any number of instances must share the log safely. The tests should also confirm that LoadLists and CheckForFiles report success, and that counts flushed from the connection log remain in the archive.

Right now the two log semaphores, m_ConnLogSemaphore and m_EventLogSemaphore, are static but have no initializer. They are probably assigned when an instance is built, which means each new IPCountry can replace the semaphore another instance holds. The write paths call WaitOne and then Release at the end with no finally. The connection-log archive routine does this, and probably CreateDefaultConnLogFile and the event-log writers too, though I still need to check those. So an exception between the two calls leaves the count at zero and the next caller blocks. I plan to initialize both semaphores once, statically, with a count of 1 and a maximum of 1, and wrap every WaitOne/Release pair in try/finally. Catching and discarding the I/O errors would also stop the hang, but it would hide real failures, and the test expects them to be thrown.

The test forces a failure by creating directories named connectionLOG.xml and eventLOG.xml. Both CreateDefaultConnLogFile and CreateDefaultEventLogFile should then throw. After removing the directories, UpdateConnectionLog and SaveEventLOG run in a task with a 10000 ms wait, so a semaphore that was never released shows up as a failed assertion instead of a test run that hangs. The second part runs 200 UpdateConnectionLog calls on one instance while 200 new IPCountry objects are built on the same directory. If construction still touched the shared semaphore, Release could go over the maximum or let two writers in at once.

A few related checks also fit here. The LookUp test now calls LoadLists first and asserts it returns true, since loading writes the missing connection log. The event-log test asserts that CheckForFiles returns true. The flush test confirms that the xe*.log archive still holds the row for DE/Germany with ac="2" after the live log is emptied, so flushing moves the data to the archive and does not drop it.